The IL events for compiler-generated helper methods, such as the `IsAnyProviderBusy` local function inside `AggregateRemoteGameProvider.IsBusy`, currently depend on a matching On-side hook delegate type. For these helpers that type is unclear or may not exist, so the generated IL hooks are fragile or fail to build. Subscribing and unsubscribing an IL manipulator on these helpers should work without depending on any On-side delegate type.

Right now the add and remove accessors call `HookEndpointManager.Modify<T>` and `Unmodify<T>`. The type argument is `On.RoR2.RemoteGameBrowser.AggregateRemoteGameProvider.hook_IsBusy_IsAnyProviderBusy`, and the target comes from a literal `GetMethod` lookup of `"<IsBusy>g__IsAnyProviderBusy|11_0"`. The value passed in is an IL manipulator, so the generic argument adds nothing to the rewrite. It only ties this IL file to an On-side type. For compiler-generated helpers those On types are hard to rely on: in the sibling IL files they carry unclear names like `cej`, `azh`, `bmx` and `bft`. So my plan is to drop the type argument and call the non-generic `Modify` and `Unmodify` with the same `MethodBase` and `value`. Renaming or regenerating the On types would be the other option, but it keeps a dependency the IL path does not need. I still need to confirm that the non-generic overload exists in the `HookEndpointManager` version we reference.

The lookup string, binding flags and empty parameter array stay the same. The add and remove accessors must keep using the same string so unsubscribing still finds the manipulator. The same edit goes to the other helper-targeting IL events (PageRemoteGameProvider, ItemMask, ProjectIssueChecker, EOSLoginManager and probably more). Ordinary methods with a real `hook_` type, like `JumpVolume.OnTriggerStay`, can keep the generic form. A test should subscribe and then unsubscribe a manipulator on this event and check that the helper is found and the rewrite is applied and then withdrawn.